In the test harness, the built party portraits cannot be used to leave a companion behind. A right click on a companion's portrait at a camp or village does nothing, because the portrait has no removal behaviour and no confirmation popup. We want tests to be able to right-click a portrait, see the popup with the companion's name, confirm it, and watch the companion stay behind in the village.

GameHost builds the in-game character portrait prefab. It gives the portrait its trait-update panels and a chat child, and blanks the slash art. Nothing on the portrait answers a right click with a removal confirmation. UICharacterRemove needs a "confirmationPopup" prefab to clone under the main canvas, and that popup needs a UICharacterRemoveInformation with its "characterTextName", "applyButton" and "cancelButton" wired. The popup also fades, so it probably wants a CanvasGroup, and a RectTransform so it can sit under a canvas.

I'll add a small CharacterRemove helper and call it on the portrait before the chat is built, so this stays apart from the existing setup. The popup is made through PlayerLoop.CreatePrefab and is not put in the scene, because the game clones it on demand. The test should right-click a recruited companion's portrait inside a village. It should check that the popup shows the companion's name and that Apply leaves only the leader in the team. It should also check that the popup is gone and that the companion now waits as a village NPC. The village body needs a Fade and a material for this to work.